Importing an archive that contains a client folder with no subfolders yields a client whose user count throws instead of returning zero. Such a client should import cleanly, with its id, a count of 0, and an empty enumeration, so callers don't have to special-case it.

Right now the import builds a ClientInfo for each client folder and fills m_Users from ReadUsers only when Directory.GetDirectories returns something. Otherwise m_Users stays null, because the field has no initializer, and the Count getter's m_Users.Length throws. The existing comments already admit this. I could guard inside Count, or assign an empty array in an else branch at the import site. But initializing the field to an empty UserInfo array fixes every path that leaves m_Users unset, including any other code that constructs a ClientInfo. The import branch itself needs no change, only its comment.

Null slots inside a populated array are still counted by Length, so I'll note that in the Count comment. Enumeration probably walks m_Users too, so it should yield nothing once the array is empty, but I still need to check the enumerator. The test should export a stage holding one client with no users, import it, and assert the id is "c1", Count is 0, and the client enumerates as empty.